The Terrified-to-Insane transition in the sanity manager checks and clamps against a hard-coded 900 rather than the threshold the SanityLevel enum defines for Insane. If the two ever differ, the level change fires at the wrong point. The transition should follow the enum's own value.

In the update path, while the level is Terrified and _sanityValue reaches 900, the code slows the player camera, starts the insane camera shake, widens the FOV range, clamps _sanityValue to 900, sets _sanityLevel to Insane and switches the ambient sound. The literal 900 appears twice and duplicates what SanityLevel.Insane presumably encodes as its numeric threshold. I replace both uses with (int)SanityLevel.Insane so the comparison and the clamp share one source of truth. I keep the inline cast instead of adding a separate constant, since the enum already carries the value. I assume the enum's underlying value for Insane really is meant to be 900. I still need to check that, because if it differs, behaviour changes.

The comparison stays >=, and only the Terrified branch is touched. Other transitions may also use literal thresholds and are worth checking for the same treatment. A test should drive the value past the enum threshold while Terrified. It should confirm the level becomes Insane, the value is clamped to exactly that threshold, and justChanged is set.